If a user leaves the ATV zone while a show is still loading, the loading carries on in the background. It keeps working on a zone that Deactivate has already cleaned, so show content can end up in a zone the user has left. Leaving the zone should cancel any show loading that is still running, whether it is fetching the show or reading its data.

Today the controller starts `LoadShow()` on `shell` when the zone is activated and never keeps a handle to it. Near its end, `LoadShow` starts a second coroutine, `zone.LoadASDP(CAECache.GetPath("show"), show.id)`, also on `shell`, so `LoadShow` can finish there. `Deactivate` cleans the zone and clears `OnEscapeTap`. It does nothing about either coroutine, so both keep running after leaving and can write into the cleaned zone. My plan is to keep one `IEnumerator` field that always holds the loading step currently running. It is set to `LoadShow()` when the zone starts and reassigned to the `LoadASDP` enumerator when `LoadShow` hands off. `Deactivate` then calls `shell.StopCoroutine(loading)` before `zone.Clean()`. I prefer this to `StopAllCoroutines` on the shell, because the shell may run unrelated coroutines.

There are edge cases to handle. `Deactivate` could run before any load has started, so `loading` would be null, and I need to check how `StopCoroutine` behaves with a null argument. Stopping a coroutine that has already finished should be harmless. A test should leave the zone partway through each step and check that no show data gets loaded afterwards.